The test for getProvinciasDT is both fragile and weak. It requires every province in the table to come back in ordinal string order, so it can fail because of unrelated seed data. It also cannot tell ordering by name apart from ordering by id. The test should check only its own rows: provinces up to 52 are returned sorted by name, and those above 52 are left out.

Right now the test inserts one province with IdProv 52 and one with 53. It checks that the first is returned and the second is not. It then asserts that the whole `nombres` array equals itself sorted with `StringComparer.Ordinal`. That last check covers every row in ProvinciasDefaultOnline, not just the test's rows. Real province names with accents or mixed case can sort differently under the database collation than under ordinal comparison, so the test can break for reasons that have nothing to do with `getProvinciasDT`. Also, with only one row included, nothing shows that results are ordered by name and not by IdProv.

I'll narrow the assertion to the rows prefixed with the `Datos.Unico` name and compare that subset to an exact expected sequence. The rows get suffixes chosen so that name order disagrees with id order: id 52 gets the "c" name and id 1 gets the "a" name. Expecting "a" then "c" shows the sort is by name. Including id 1 and id 52 also pins both ends of the allowed range. Id 53 with suffix "b" would fall between them alphabetically, so its absence from the exact sequence proves it is filtered out. All suffixes are plain ASCII letters, so ordering among them should not depend on collation. The production query probably already orders by name, but that still needs a look.